In the mission response readers of the serializer, the local that holds the raw integer read for cmdCode is called `value`. That name tells a reader nothing about what it holds. In the hand-maintained reader it sits beside `cmdCode`, and in places it is easy to confuse with the value being assigned to the object. The temporary should be renamed to something that says it is the untyped number read from the wire, before it is checked against the known mission command codes. The rename should apply consistently across the partial serializer files, with no change in behaviour.

Right now each read loop declares `int value` at the top of the loop body. In case 1 it fills that from `source.ReadInt32()`, checks it against the known mission codes, and casts it to `Command.Mission.MessageCommandCode` when it passes. If it fails, `source.ThrowEnumException` is called with it. In this file the check is `MissionCommandCodes.Contains`, the cast goes into a `cmdCode` local, and that local is then stored on `obj.cmdCode`. The other partial file uses `IsMissionCommandCode` and assigns straight to `obj.cmdCode`. The name `value` hides the key distinction: this is an unvalidated wire integer, not yet an enum.

I'll rename it to `wireValue` everywhere it appears. That covers both readers here, RS2GSQueryRewardResp and RS2GSRefreshTargetResp, plus the matching two readers in the sibling partial file, so the generated-style code reads the same on both sides. I could instead fold the read into the condition and drop the temporary. But the value is needed in both the cast and the exception call, so it has to stay a local. Restructuring would also be more than a naming fix.

Behaviour must not move. The same `ReadInt32` call runs, the same validation runs, and unknown codes still throw through `ThrowEnumException` with the same number. The field 3 comment in the refresh reader stays as it is. The other case branches still need a look, in case any of them refers to `value` and would stop compiling. Existing round-trip tests for both messages should keep passing. One test worth having feeds an unknown cmdCode and checks that the read still fails with the enum exception.